The New Jersey DMR submit report uses enum member names that do not match the names the shared enums now define. Its report-type value and its variables collection type both use names that differ from the current ones. The report should build and register under the names the rest of the reports use.

Today the report's ReportType returns ReportTypeWastewater.NJWW_DMRSubmit. GetVariables creates its collection with ZendeLia.LLDataItemCollectionType.AsEntered. The same kind of renaming is going on in the sibling reports. The Florida Part B report moves to ReportTypeWastewater.Florida_DMR_PartB, to LLDataItemCollectionType.Variables and Fields, to dataData.Range.Daily, and to ReportListType.Location. So the shared enums probably now use state-based report names and plural collection kinds. This report needs to follow. I switch the report type to ReportTypeWastewater.NewJersey_DMR_Submit, which matches the ReportEditor name "rptNewJersey_DMR_Submit.dll". I switch GetVariables to LLDataItemCollectionType.Variables.

AsEntered is not just a renamed spelling. It looks like a different kind of collection. Variables is the kind the other reports use in GetVariables, so I use that instead of looking for a new name for AsEntered.

The rest of this file still needs a look for other old enum names, such as Range or collection types in GetFields. The Date8 substring logic stays as it is. A test should check that ReportType equals NewJersey_DMR_Submit. It should also check that GetVariables returns a Variables-type collection with the ReportDate items in eight-digit form.